Saving a permit to work crashes or leaks in a few edge paths. A permit with no checks attached throws while looking for file-type updates. A permit with no job types throws when the summary job type text is built, and the user gets a generic error after the saves have already gone through. Also, an invalid company/user request returns without closing the database connection. These cases should save or reject cleanly.

Three problems, all along the same save flow. First, the loop over `permitToWork.PermitToWorkChecks` assumes the collection is never null, but clients can submit a permit without checks. I'll guard the loop with a null check and skip it. I won't replace the collection with an empty one, because that would change what the object carries into later steps. Second, the existing comment says `JobTypeNames` is only filled when job types are present, so `string.Join` throws on null and the request lands in the generic error response even though the saves have already happened. Joining `Enumerable.Empty<string>()` instead gives an empty name, which is the honest value for "no job types".

Third, on the `InValidRequest` path inside the using block, the response returns with the connection still open. Disposing the transaction discards the soft delete, but it doesn't close `_conn`. I'll close it explicitly before returning and update the comment to match. I'm leaving the `SiteId.Value` issue noted nearby for separate work. Tests should cover three things: a permit with null checks saves without error, a permit with null job types produces an empty job type string and no error, and the invalid-request path returns the message "Either Company Name or User Email is required." with the connection closed.